Several test classes build their own DTM by hand whenever they need something the shared test frame cannot give them: a custom data model, another bus category, or a different application folder. Each such test repeats the same steps: create a context, create a DTM, call Create, and initialise the data model. Some also declare a throwaway DTM subclass only to override the data model. This duplicates setup, hides the intent of the tests and drifts from how the frame builds DTMs. The goal is for these tests to get such a DTM straight from the shared test frame.

Today TestFrame takes only an optional flag for whether a container is attached. It always uses the test output directory as the application path and PROFIBUS_PA as the bus category, and it always builds a plain CExampleDtm. The frame then calls Create and initialises the data model through Persist.CreateDataModel. Tests that need something different redo all of this themselves. In CommunicationTests, AttachIsRefusedWhileCommunicationParametersAreModified declares a ModifiedParametersDtm subclass that exists only to return a ModifiedParametersModel. It then builds its own CDtmContext and calls SetCommunication with a hand-made CFdtChannel. The test that points the DTM at a temporary folder with an edited DTMDataModel.xml builds its own context, DTM and simulated device. StartTests follows the same pattern with RefusingDtm, and again for a test that needs a non-PA bus category.

The cause is that the frame has no way to express these three variations. I plan to give its constructor optional parameters for the bus category, a data-model factory and an application path. The bus category defaults to PROFIBUS_PA, the factory to Nothing, and the path to Nothing, which falls back to AppDomain.CurrentDomain.BaseDirectory. Existing callers therefore keep the same behaviour. I am taking the factory as a Func(Of CRTContext, CDtmDataModel) rather than having each test keep its own DTM subclass. One private ModelDtm inside TestFrame can override CreateDataModel and call the delegate, which removes the per-test subclasses. Each test can then pass a lambda such as Function(c) New ModifiedParametersModel(c). The bus category has to reach both the CRTDeviceInfo and the CRTDtmInit, or the device info and the initialised model will disagree.

Some details change slightly. The hand-built contexts used names like "LT-1" and init values "1", "2", "3", whereas the frame uses "LT-101" and its own identifiers. None of the assertions depend on those values. The hand-built DTMs had no container, while the frame attaches one by default. The refusal test only checks the result of attaching and the trace message, so the container should not matter there. Still, I want to confirm that TestFrame.Attach goes through the same SetCommunication path with the frame's own device. In the missing-_SDC_ test, the old code set the device value "TB.LEVEL" to "3" before attaching. I am dropping that and keeping only BusyAnswers = 1. The assertion is about the busy state's error text on LEVEL, not its value, so that should still hold. I need to check that the frame's Device really is the one bound by Attach.

The temporary-folder test deletes its directory at the end. The frame still holds a DTM rooted there, so I should make sure nothing keeps a file handle open that would make IO.Directory.Delete fail.

Beyond this file, TestFrame needs the new constructor and the ModelDtm class. StartTests drops RefusingDtm and uses the frame's Context.DataModel for both its custom-model test and its DP-category test. I am moving the RefusingDtm summary comment onto RefusingModel, rewording it to describe a data model.

The rewritten tests should still pin down the same behaviour. Attach returns False and logs "Error [Runtime] Communication cannot be set while communication parameters are modified." when parameters are modified. With _SDC_ renamed, attaching succeeds but the COMM_ERR_RETRIES and DEVICE_BUSY_RETRIES errors are traced, and LEVEL shows "The device is busy.". An unknown configuration parameter reads as Nothing and a refused BMCP frame throws. BMCP stays unmapped for the DP category. The two CommunicationTests tests now read frame.Messages and frame.Mirror instead of reaching into the tracer and data server directly. I assume those frame members already exist.